The traffic-light fine is backwards. When the lamps show red, the evaluator's recorded light mode (peTLMode) says green, and when they show green it says red. Because the evaluator fines on peTLMode being red, drivers are penalised for passing on green and get away with running a red. In one red phase the mode is never set at all and keeps whatever the previous phase left. peTLMode should always match what the lamps show, or be eNone when traffic lights are disabled, so TL fines follow the visible signal.

Each state transition calls gscTLCntrl.vSetModeTL to drive the lamps, and all but one then set peTLMode, which the evaluator reads to decide the TL fine. Today that assignment is deliberately inverted: red lamps store eGreen and green lamps store eRed, and a comment explains this for eFirst, eMed and eEnded. One red transition sets the lamps to eRed but never touches peTLMode, so it inherits the previous phase's value. That is probably the eLast case, where the garbage truck currently happens to be fined as "still red" only because of the stale inverted value. The result is that fines are applied on green and skipped on red.

The straightforward fix is to make peTLMode mirror the lamps everywhere: eRed next to every vSetModeTL(eRed), and eGreen next to every vSetModeTL(eGreen), keeping the gxObjs.bTLs guard so scenarios without lights still get eNone. I also add the missing assignment in the red transition that skips it, so no phase depends on a leftover value. Flipping the evaluator's check to fine on green instead would also fix the symptom, but it would keep a field whose name and value contradict the visible scene. The comment justifying the inversion goes away, since it no longer describes the code.

The race test needs updating. After reaching eMed, peTLMode should equal eGreen, agreeing with the lamp material "Green". A fast eTraffic pass in eMed should then draw only the speed-limit fine, with no TL fine. A garbage pass in eLast should still be fined for red plus risk. A bus in eFirst, which is now correctly red, should be fined for TL as well as risk.